The item-loading loop names its locals `lastper` and `evil`. These names are cryptic, and `evil` reads as a joke, which makes the progress and event-raising code harder to follow. The variables should get descriptive names, and the loop's behaviour must not change.

The loop keeps `lastper` so that it raises `OnPercentLoadedEvent` only when the rounded `Percent` moves to a new whole value. It also copies `OnItemLoadedEvent` into a local called `evil` before null-checking and invoking it. Both names hide what the variables mean. I'm renaming them to `lastPercent` and `itemLoaded`. That matches the existing `OnItemLoadedEvent` naming and states the purpose directly.

This is a pure rename of method-scoped locals, so I keep every comparison and assignment exactly as it is. That covers the `current != lastPercent` check, the reset after raising the event, and the copy-to-local pattern that guards against a handler being removed between the check and the call. `ev` stays as it is. Nothing outside the method can see these locals, so I expect no other code to need updating. Existing tests of the percent and item-loaded events should still pass unchanged. It's worth confirming that the percent event still fires once per change in the rounded value.